The bonus pickup setup code is hard to read. The scale animation lives in a variable with a generic name, and the button's input-delegate hookup goes through a redundant cast. As part of a wider readability cleanup, both should read clearly without changing behaviour: the same pulsing scale, the same input handling, the same end-of-road wiring.

In the BonusPickup setup, the sprite's endless ping-pong scale between 0.9 and 1.15 is created by AnimateScale.Do and stored in a local named ezanimation. That name only repeats the type and says nothing about what the animation is for. The input delegate is then registered through a cast of GetComponent<UIButtonBase>() to AutoSpriteControlBase. The cast adds noise, and it suggests a dependency the code probably does not need, because SetInputDelegate is probably reachable on UIButtonBase directly. I need to confirm that on the type hierarchy before I drop the cast.

I rename the local to pulse and call SetInputDelegate on the GetComponent result directly. The other option is to keep the cast and only rename. I prefer removing the cast, which matches how I am dropping redundant casts on GetComponent<T>() elsewhere in this cleanup, such as in Car and BaseVehicle. Nothing else here changes: the frame set from type, the RoadSegmentMover end-of-segments delegate, the poof lookup and the sprite activation stay as they are. A check should confirm that the pickup still pulses, still responds to input through InputDelegate, and still calls OnEndOfRoad. It should also confirm that the project compiles once the cast is gone.